The automatic-operation tool ribbon group (rgrp_自動運転ツール) only appears when the main form finds the OBTAVAN auto-run tool executable. The lookup assumes backslash separators, so on a "/" startup path it looks in the wrong place and the group stays hidden. It should find the tool with either separator, and the ribbon button should launch it the same way.

On load, MainForm takes the parent of Application.StartupPath and cuts it back at the last "\" to get the grandparent folder. It then appends a hard-coded backslash path to GITouchPanel.Monitor.exe. With a "/" path, LastIndexOf returns -1 and Substring(0, 0) gives an empty string. The check then runs against a relative path and fails. rbtn_自動運転ツール_Click uses the same code, so the launch breaks too. Both places need one fix.

I will use Path.Combine with ".." and the folder parts as separate pieces. That targets the same grandparent folder and lets the framework supply the separator. I prefer it to a second Path.GetDirectoryName because GetDirectoryName probably returns Nothing at a root, and Combine would then throw. CFSelectFieldForm also appends "\" to sts_message.Text when rebuilding file paths for delete and file-info. I will switch those to DirectorySeparatorChar and add a delete test. For the tool, a test should place the executable two levels above StartupPath, assert the group is visible, and clean up afterwards.